The RadioModems form reaches its localized strings (status-bar texts, error messages, the placeholder name for a modem that could not be read) through a ResourceManager field called `rema`. The name says nothing about what the field holds, and it appears in every read, write, scan and diagnostic handler across the form's partial class files. That makes the code harder to read and search. The field should have a clear, descriptive name, used the same way in every file of the form. What the user sees must not change: same resource source, same keys, same texts.

Today the form keeps one ResourceManager, built over "EVDEFEN.PrivaVio.Language" from the executing assembly, in a private field named `rema`. In the DR400Av1 code the handlers call `rema.GetString` with keys such as "TSSL_Text_RadioModemWR", "TSSL_Text_RadioModemWNR", "TSSL_Text_RadioModemWW" and "TSSL_Text_RadioModemWNW" to set `toolStripStatusLabel1`. During a scan, when a remote read fails, the placeholder control gets its name from "Name_ErrorRead". The same field also supplies the message-box texts passed to `ControlMessages` and the DR400Av2 diagnostic texts in the other partial files. The lookups work. The only problem is the name: `rema` is unclear, and someone reading a status-label assignment has to find the declaration to learn it is the localization lookup.

I want to rename the field to a name that says it holds the form's string resources, and leave everything else alone. I could also wrap the lookups in a helper method, or move to a generated, strongly typed resource class. Both would change far more call sites in shape, not just in name, and the second could change how the resource base name is resolved. A plain rename keeps the construction, the base name, the assembly and every key exactly as they are. The only risk left is a missed reference, and the compiler will catch that.

Because `RadioModems` is a partial class, the field is declared in one file and used in many: the DR400Av1 scan, local and remote read and write handlers, the DR400Av2 equivalents and diagnostics, the scan and statistic dispatch switches, the add-cancel path, and the open, error and default-state paths in the main file. Every reference has to change at the same time or the build breaks. That includes the form that goes through `this.`, as in the "TSSL_Text_RadioModemWD" assignment. After the rename I will search the project for any remaining `rema` references, including in files I did not touch directly.

One edge case needs care. The new name is likely to match the local `ComponentResourceManager` variable that the WinForms designer usually declares inside `InitializeComponent`. If the designer file for this form declares such a local, it would hide the field within that method. That is harmless as long as that method never means the field, but I still need to check that nothing in `InitializeComponent` refers to the renamed field. I also need to make sure no other partial file already declares a member with the new name.

Behaviour must stay the same throughout. In the scan loop, a failed `RemoteRead` still builds a fresh `RadioModemControl` with the connection's address and the "Name_ErrorRead" name. The local read and write failures still copy the status text into `ControlMessages.Message` and raise `MessageError`. The write successes still copy `NewPassword` into `OldPassword` and clear `Changed`. None of this logic changes. Only the identifier on the left of `GetString` does.

For verification, the main check is that the project compiles with no leftover references to the old name. A UI or integration test, if the project has one, should pin down that the status label shows the localized text for a successful local read, a failed read and a failed write. It should also check that a failed remote read during a scan places a control named with the "Name_ErrorRead" text, all under at least one non-default culture. That confirms the lookup still hits the same resource set.